When reading a device's work mode, the code turns raw mode numbers into internal work-mode values using bare integers. That makes it hard to tell which mode each case means, and the mapping can drift if the mode numbering changes. It should read by mode name, with no change in behaviour.

Right now the branch maps raw modeValue 8, 9, 10, 11, 12, 13 and 17 to convertValue 4 through 10 as plain literals. Any other value goes to the else branch, which I am leaving alone. From the numbers alone I can't tell that 4 is the STCP mode or that 10 is UDP. Whoever next edits the mode list would have to rebuild that link by hand. The preceding comment ends with "unchanged.", which suggests some values are meant to pass through unmapped, and this explicit mapping should sit clearly apart from them.

I'll swap each literal for the matching work-mode name: WorkMode_STCP, WorkMode_MQTT, WorkMode_ALIYUN, WorkMode_MQTTS, WorkMode_HTTPC, WorkMode_HTTPD and WorkMode_UDP. I'm keeping the if/else chain as it is. Turning it into a lookup table or an enum would be a larger refactor than this needs. The one real risk is a constant whose value differs from the literal it replaces. I still need to confirm these names are declared in this file with the values 4 through 10 in that order. A test should feed each of the seven raw values and check that convertValue is exactly what the old literals gave. It should also check that an unmapped value still goes to the else branch.